Loading a formula linkbase fails when a match-dimension filter's variable-filter arc leaves out the optional cover attribute. Parsing an empty string as a boolean throws. Such arcs should load and keep the filter's default cover value, because omitting cover is valid.

In the MatchDimensionFilter case, the code reads the arc's cover attribute with Boolean.Parse. When the attribute is missing, it falls back to string.Empty. Boolean.Parse rejects an empty string, so any arc without cover throws a FormatException and the whole assertion set stops loading. The complement line just above uses the same fallback and probably has the same weakness. I'm leaving it as it is, but it needs a look.

I only want to assign Cover when the attribute exists, so MatchDimensionFilter keeps whatever default it already has. I should check in that class what the default actually is. Substituting a literal fallback value instead would hardcode a choice in two places. Explicit "true" and "false" still parse as they do now. A test should load an arc with no cover and confirm that it neither throws nor changes the default. It should also check that explicit values still take effect.